The constructor of ModeloApresentacaoPrincipal takes eight presenter factories named fabrica0 through fabrica7. The names say nothing about which factory builds which sprayer selector, so anyone reading the code or wiring up dependencies has to count positions and match them against the generic types. Getting two of them swapped is easy and hard to spot. The parameters should have descriptive names that state the actuator kind (PonteH, IsoBus, Transistor, Simulado) and the vehicle mode (Nenhum or Guia). Behaviour and argument order must stay exactly the same.

Right now the constructor of ModeloApresentacaoPrincipal takes a bus, a message dialog, a navigation controller and a synchronization context. After those come eight Factory<PresenterBase<..., SessaoDoDispositivo, Void>> parameters called fabrica0 to fabrica7. It hands all of them to the base constructor in that same order. The only thing that tells the factories apart is their generic argument. The first four are SeletorPulverizacaoPonteHVeiculoNenhum, SeletorPulverizacaoIsoBus, SeletorPulverizacaoTransistor and PulverizacaoSimuladoVeiculoNenhum. The last four are SeletorPulverizacaoPonteHVeiculoGuia, SeletorPulverizacaoIsoBusVeiculoGuia, SeletorPulverizacaoTransistorVeiculoGuia and PulverizacaoSimuladoVeiculoGuia. A numeric suffix carries none of that meaning, so every reader has to decode it again.

I plan to rename each parameter after what its factory produces: the actuator kind followed by the vehicle mode. That gives names like fabricaPonteHVeiculoNenhum and fabricaSimuladoVeiculoGuia. Two of the generic types, SeletorPulverizacaoIsoBus and SeletorPulverizacaoTransistor, have no vehicle suffix. They sit in the no-vehicle half of the list next to the other VeiculoNenhum types. So I name those parameters fabricaIsoBusVeiculoNenhum and fabricaTransistorVeiculoNenhum, which keeps the naming scheme even across all eight.

I could also reorder the parameters, group them differently, or collapse them into one container object. All of those would change the constructor's shape. That would affect the base class and whatever container or code builds this view model, and I don't need that much. A rename keeps the types and positions as they are, so positional construction and type-based resolution behave exactly as before. The base call keeps forwarding the factories in the same order, only under the new names.

There is one edge case I need to check. Named-argument calls such as fabrica3: … would stop compiling after the rename, so I want to search the project for any construction of ModeloApresentacaoPrincipal that uses those names. If the DI container resolves by type, it is unaffected. The base constructor's own parameter names might still be numbered too. Renaming them belongs to a separate change, but it is worth a look for consistency. The constructor body is untouched, including the BtnVoltar SynchronizedCommand over TaskBtnVoltar.

A test should confirm that each named factory reaches the base in the right slot. One way is to build the view model with eight distinguishable factory doubles and check that selecting each actuator/vehicle combination calls the matching factory. That pins down that the rename did not quietly swap any two arguments in the forwarding call.